In the system-parameter details editor, picking the colour or date dialog collapses the value type into a plain integer or date. Colour and month/year parameters need their own kinds. A chosen colour should still save and reload as its ARGB number, and a month as a date.

Today the radio handler in SystemParametersDetailsControl maps the path, file, printer and font dialogs to Text, the colour dialog to Int and the date dialog to Datum. The value type alone therefore cannot say which dialog a parameter uses. I want distinct kinds for these: Picture, Color, MonthYear and FullDate, numbered 7 to 10. I am adding them rather than reusing Int and Datum, because reuse is what loses the dialog choice. The risk is that any Select Case keyed on ValueType drops a new kind into its fallback. In SystemParameter.ConvertValue both directions would turn a colour or month into a plain string.

So Color has to join the Integer branches in ConvertValue, and MonthYear and FullDate have to join the DateTime branches. SourceCodeGeneration needs the same grouping for its validation checks, default return values and property types. Picture stays in the text fallback. The date dialog has to keep MonthYear or FullDate when one is already selected and fall back to MonthYear otherwise. Other switches over ValueType probably still need a look. The test should save a negative ARGB value and a date of 1 March 2024 through Save. It should then reload both in a fresh manager and assert they come back with equal values.